The file editor client needs a few extra folder helpers, such as its templates folder. It also wants to expand %TOKEN% folder names straight off a string as an extension call, and today it can't. Callers should be able to write path.ReplaceDefaultSpecialFolders(), while existing static calls keep working.

Folders is a plain static class that holds the temp and app-data helpers, and ReplaceDefaultSpecialFolders takes the text as an ordinary first parameter. The editor client needs members that the other parts don't use, starting with a Templates folder under the app data. I'd rather keep those in a separate file beside the matching Strings and Files additions than grow this class for everyone. The neatest way is to make Folders partial, so the client-only file can extend it. Adding `this` to the text parameter turns the method into an extension on string. Folders is already a top-level static class, which is what an extension method needs.

The body is untouched. Null or empty text, or text with no '%', still comes back as is, and unknown tokens stay. Existing calls of the form Folders.ReplaceDefaultSpecialFolders(x) still compile. The only risk is an ambiguous call if another class in scope defines a string extension with the same name, which still needs a check. A test should show that the extension form and the static form give the same result for a %CommonApplicationData% path and for text without tokens.